Two mapping attributes with the same event name, mapped event name and targets can compare as unequal just because TypeId was read on one and not the other. Equality should depend only on the mapping itself, so comparisons and lookups stay consistent however the attribute was used.

Today TypeId stores its result in the m_TypeId field on first read and returns it afterwards. The class does not override Equals, so it uses Attribute's Equals, which compares every field, including this cache. An attribute whose TypeId has been read therefore differs from an otherwise identical one whose TypeId has not. The hash code probably also depends on fields, so it can change after the first read, which would break sets and dictionaries that already hold the attribute.

One fix is to override Equals and GetHashCode so they skip the cache. That adds more code to keep in step with the fields. Building the string on every read is simpler: it costs a small concatenation and leaves the fields as pure state. The key format stays the same, so different mappings still get distinct TypeId values, and TypeDescriptor keeps all of them. The case where public callers leave EventName empty needs nothing special. A test should build two identical mappings, read TypeId on only one, and check that they are equal and have the same hash code. It should also check that differing mappings still produce different TypeId values.